Under Mono, reading a control's DeviceDpi creates the control's window handle as a side effect. This can force handle creation too early or on the wrong thread. Reading the DPI should leave the control untouched and still report the screen's DPI.

On Mono, the DeviceDpi extension property on Control calls control.CreateGraphics() and rounds DpiX. CreateGraphics needs a window handle, so merely asking for the DPI creates the handle. LogicalToDeviceUnits goes through DeviceDpi, so layout code that scales sizes in a constructor or before the form is shown triggers the same thing. Mono's Windows Forms has no per-control DPI anyway, so the control adds nothing to the answer. I can get the screen DPI from Graphics.FromHwnd(IntPtr.Zero) without touching the control.

Since the value is the same for every control, I'll compute it once in a Lazy<int>. That also avoids building a Graphics object on every scaling call. The catch is that a later DPI change in the session isn't picked up, which seems acceptable here. LogicalToDeviceUnits keeps its formula. A test should check that reading DeviceDpi on a fresh control leaves IsHandleCreated false and returns the screen DPI.